When a player buys a car from the level-select popup and taps the unlocked-car panel's button, the level starts, but not with the car they just bought. It starts with whatever car was already current. The bought car should be the one driven in that level, because that is the purpose of buying it there.

Today `LevelSelect.LevelCarUnlockedPanelPopup` only loads the Loading scene additively, sets the game state to GAME_PLAY and starts `StartSceneCo` with `tempLevelNo`. It never touches the player's current-car choice, so the game probably spawns whichever car "CurrentCar" already held. The cleanest fix is to write the purchased car's name, `CarProperties._instance.Cars[index]._CarName`, into the "CurrentCar" PlayerPrefs key before loading. That key is probably what the game reads when choosing the car, so no new selection path is needed. I should check that `index` still points at the car shown in the purchase popup when the button is tapped.

The existing test already buys the Ambulance and taps the panel, then asserts that City and Level_1_45 load. I'll add an assertion that `GameManager.gameManager.myCar`'s `Cars` component reports carName "Ambulance". That pins down the car actually spawned, not just the stored preference.